Importing barcodes against a purchase order keeps too little. The barcode record does not carry the material's barcode type, and its purchase-order source row does not carry the order's supplier. Later steps have to look both up again, or they never get them. Stock-taking import has a separate gap: it counts barcodes into a stock-taking scheme that has not been submitted yet. Imported purchase-order barcodes should record the material's bar type and the order's supplier. Stock-taking import should refuse a scheme that is not submitted, with a per-line message, and should count only once the scheme is submitted.

The barcode import service resolves each incoming line against its source bill. The bill is a purchase order, production order or outsourcing order, chosen through the `ImportSources` table. The service reads the header and entry by bill number and entry id. It takes material, lot, aux property and units from the entry. It writes the barcode row, with the print source in FKID, and a row in the matching source table such as T_BD_BARCODERS1. Two things are never picked up: the material's FBARTYPE, and the purchase order header's FSUPPLYID. So the barcode and its source row stay incomplete.

For the service I plan to widen each `ImportSources` entry with two more slots. One is a supplier expression for the select. The other is a column fragment for the source-table insert. For purchase orders these are `T1.FSUPPLYID` and `, FSUPPLIERID`. Production and outsourcing orders have no supplier, so they get `''` and an empty fragment. That keeps one query and one insert shape for all three sources, which beats branching on TranType. The entry query also needs a LEFT JOIN to T_BD_MATERIAL for FBARTYPE. It has to be a left join, because an inner join would turn an entry whose material row is missing into "分录不存在". If the material has no bar type, the value goes through `ToInt()`, which probably yields 0. That value is then added to the barcode values array.

Stock-taking import currently accepts a scheme whether or not it has been submitted. The existing test creates the scheme with FSTATUS 20. I read 20 as the submitted state and 10 as the state before that. The import should reject a scheme at 10 with a line-prefixed message naming the scheme: "第2行：盘点失败，当前盘点方案【…】未提交!!". It should then count normally once the status is 20. The check probably belongs alongside the other per-line validations, so the message picks up the FNO prefix in the same way.

For the purchase-order test, I set FBARTYPE=2 on the material that the `J13Rows.Barcode` helper seeds under the prefix, and I insert the order with a supplier id. After a successful import, a single select on T_BD_BARCODERS reads material, FKID and bar type together. That avoids one query per column. I compare the bar type through `Convert.ToInt32`, because the column's provider type may not be an int. A second select on T_BD_BARCODERS1 checks both FPODETAILID and FSUPPLIERID. The existing assertions stay as they are: the missing entry gets "第3行：单据[…]分录[2]不存在！", and a duplicate of an already existing barcode gets "已存在". The quantity check of 20 also stays.

For stock-taking, I rename the test so it states that counting happens once the scheme is submitted. I create the scheme at status 10 and assert the rejection message first. Then I update it to 20 and keep the existing "盘点成功" assertion, plus the checks on FQTY, FADJUSTQTY and stock in T_STK_STOCKSCHEMEENTRY3. Running the rejected import first also shows that a failed attempt leaves nothing behind that would spoil the later count. The expected FQTY of 5 and FADJUSTQTY of 4 would change if it did.

Production and outsourcing imports are not exercised by these tests. Their empty supplier fragment still needs a read-through, to confirm the insert column list stays valid without FSUPPLIERID.